The bulk-import test on the part details form only covers the straight path, where the sheet is checked once and imported. A user who declines the first check, checks the sheet again and then imports is never exercised. The test should drive that path and still expect "3 part(s) and 1 document(s) are imported."

Right now the test sets oUi.Answer straight to ImportSheet(sFile), so each dialog goes to that helper and the sheet takes the single path it drives. I want the flow where the first validation prompt is answered No, the sheet is checked again, and only then is it imported. I'll wrap the ImportSheet answer in a small stateful lambda instead of writing a new helper, so ImportSheet still does the real work of filling the sheet. The lambda uses a counter on frmExcelPartEdit. The first time it sees the form it sets MessageAnswer to No. The next time, once lblErrors reads "Validation Success, 0 Errors", it sets Yes and queues btnImportToWbs_Click with BeginInvoke.

I queue the click with BeginInvoke because the form is probably still showing when Answer runs. Calling the click directly could re-enter before ImportSheet finishes. The counter keeps the import from firing more than once. Every call still goes on to oImport(f), so whatever ImportSheet does is unchanged. The existing assertion on the import message then shows that the declined first check did not block the later import.